When the dealer-type filter is set to "*" (meaning all dealer types), the dealer combo boxes fail to load, because "*" cannot be passed as a numeric value. Choosing "*" should list dealers of every type.

Two methods in this file build a parameter array for the dealer query. Each passes `@statu` as true, and each passes `bayiTipi` straight through as a `SqlDbType.BigInt` parameter to `drKayitGetir`. The callers use "*" as the "all types" marker. When that value reaches a BigInt parameter, the conversion fails, so the combo never fills. In the first method, the comment says that when no rows come back the existing data source is left untouched.

In both places I will check `bayiTipi.ToString() == "*"` and send `DBNull.Value` in that case, otherwise the value as it is. The cast to object is needed so the ternary has one result type. Sending NULL only gives "all types" if the SQL in `strSql` treats a NULL `@bayiTipi` that way, for example with an "@bayiTipi IS NULL OR" condition. I still need to check that query. Otherwise NULL will match no rows.

I prefer this over a special-cased query string, because the parameter list stays the same in both methods. Tests should cover three cases: "*" loads dealers of every type, a numeric type still filters as before, and both methods behave the same.